In the in-class test random student picker, each tick of the random draw also treats the names left over from the previous tick as already taken. Group slots are then refilled from an ever-shrinking pool, and duplicates become more likely. Each tick should pick a fresh set, avoiding only names already chosen in that same tick.

Today the loop over m_groupsetingnum slots reads each StuUser from m_stupanel's children. It retries random picks while the name already appears in the comma-separated m_randomuser, giving up after 100 draws. Nothing resets m_randomuser before the loop starts. That means names picked on earlier ticks still count as taken. The set of "unused" names shrinks across ticks, so the retry cap gets hit more often and a duplicate slips in. The fix is to empty m_randomuser right before the slot loop, next to where the local text is reset. That way the duplicate check covers only the current tick.

I prefer clearing the field at the start of each tick over adding a separate per-tick set. The existing Split-based check then keeps working unchanged. The 100-draw cap can still let a duplicate through when the class is small relative to the group size, and that stays as it is. The comment describing the clearing needs to match the new behaviour. A test should run several consecutive ticks and check that a later tick can reuse names from the previous one, while one tick never repeats a name when enough students exist.